The test host delivers clicks to a button even when the game has disabled its collider, which a player's touch never could. Tests can therefore pass through states no real player reaches. The dungeon sweep test must reach its "no rations left" check the way a player would.

Right now the sweep test runs a batch sweep, shows the list, then replies a clear page with RATION set to 0 and clicks UI Root/SaoDang/common_saodang again on the same window to get the warning in UI Root/warm_object. That works only because the click command sends OnClick regardless of the target's collider. Once click and drag respect a disabled collider, printing a note and refusing the touch as NGUI's camera would, that second click probably hits a sweep button the game has greyed out after the batch. The test would then silently lose its warning check.

I could keep the test on the same window and just skip the extra click. But the point is to exercise the refusal path through a real route. So the test closes the window with UI Root/SaoDang/close, waits, goes back to the city through City(true), and clicks UI Root/Duplicate/InnerCity/con_atk to reopen the stronghold. The zero-ration clear page then answers a fresh window, and its sweep click should still produce the warning. The existing asserts on the request for mainId 1, subId 7, the input label "3" and the time "00:03" are untouched. Whether a new clear-page request appears on reopen still needs a look.